The cheque screen's tooltip test calls OnMouseEnter on the Excel-print button and then only reads back the tip text. It never checks that the tooltip actually pops up when the user hovers. The test should prove the tip appears over the button, like the repair-order screen's hover test does.

Today the cheque test invokes OnMouseEnter on 列印成EXCEL_bt through reflection and then asserts that ToolTip1.GetToolTip returns "列印成EXCEL". That only shows the screen's MouseEnter handler set the text. It says nothing about whether the user sees a tip. The screens set the tip in MouseEnter, and the ToolTip acts on it only from the next entering on, so a single enter can report the right text while nothing ever pops up. The repair-order tests have the same gap, and I am adding a shared helper in the UI module that they use too. The helper hooks the ToolTip's Popup event, plays enter, leave, enter on the control, pumps past InitialDelay, and reports whether a popup came for that control.

Here the reflective call is replaced by an Assert.True on that helper. The GetToolTip text check stays, and so does the click that follows. The assertion should establish that a popup happens for this button specifically, not just that the text is stored.